Adding an account type to a Petuna object, or clearing it, crashes with a null reference when the object has no account types yet, for example a fresh or sparsely populated one. Both operations should treat a missing list as empty: adding creates the first entry, and clearing does nothing.

Both AddNewAcctType overloads build a new array sized from this.AcctType.Length and copy the old contents into it. ClearPetuna iterates this.AcctType with foreach. All three assume the array exists. When AcctType is null, probably because nothing populated it on construction or load, the first access throws. I will normalize at each entry point: if AcctType is null, assign an empty PetunaAcctType array, then let the existing logic run. The growth path then produces a one-element array holding the new entry, and ClearPetuna loops over nothing.

I could initialize the field once in a constructor instead. However, something like deserialization might still leave it null later, so guarding where it is used is more robust. The field assignment persists, so later readers see an empty array rather than null. Callers elsewhere still read AcctType.Length directly. The lookup loop in the class creator needs its own null check, and other readers still need a look. Tests should cover three cases on an object with a null AcctType: adding one entry through either overload gives length 1 with the right AccountNumber, the returned index points at that entry, and ClearPetuna does not throw.